Test scratch files, folders and pipe names carry odd prefixes like "h12-", "h13-" and "h17b-". These mean nothing to a reader who finds them in the temp folder. The prefixes should instead say what each test creates, such as modules, options, branding or certificate.

In ModuleLoaderTests the fields m_manifest and m_appData build their paths from "h13-modules-" plus a GUID in "N" format. The manifest goes under the app's base directory and the app-data folder under the temp path. The "h13-" part is unclear and says nothing useful, and the same kind of tag shows up across the test projects: "h12-" on branding, video-file, feature, certificate and tools paths, "h13-" on options and privilege files, and "h17b-" on a pipe name. I'll drop the tag and keep the descriptive part, so these two become "modules-" plus the GUID.

Uniqueness still comes from the GUID, so dropping the prefix can't cause collisions between runs or between tests. The same goes for the pipe name, which I rename after what it tests. For names that had no descriptive part, "h13-" becomes "plugin-" and "h12-" becomes "certificate-", both taken from what the test does. Nothing else depends on these strings, as far as I can tell. The existing tests already cover the behaviour; only the names change.